Some local variable names in the sash-tail geometry and the procedural texture builder do not match what the variables hold. This makes the code harder to read and maintain. In the tail ribbon, a length is called a radius, a centre x-coordinate is called "ribbon", and a width is called "thick". In the texture builder, the texture size is held in an uppercase single-letter local that looks like a constant. Rename these locals so each name says what the value is and follows normal local naming. The generated mesh and texture bytes must not change at all.

In the sash tail sheet callback, `yRad` is the distance the tail travels along angle `d`, scaled by the parameter `a`. It is not a radius in y: it feeds the x and z offsets, and the y coordinate comes separately from `wy`. `ribbon` holds the centre x of the tail at `a`, and it sits next to `cz`, the centre z, so the two read as a mismatched pair. `thick` is the cross-tail width that the comment says narrows from 0.042 to 0.032. `w` scales it by `(t - 0.5f)`. I'll rename these to `tailLen`, `cx` and `width`. That matches the comments and pairs `cx` with `cz`. I'm keeping `w`, `wx`, `wy` and `wz` as they are, because they already read as width offsets.

In `BuildTexture`, `int N = TexSize` uses an uppercase name for a local that just caches a constant. It sits beside the uppercase `R`, `G` and `B` further down. I'll lower it to `n`. I could use `TexSize` directly everywhere instead, but a short local keeps the index math `(v * n + u) * 4` and the pixel-centre sampling compact. I'm leaving `R`, `G` and `B` alone for now to keep this change narrow, though they have the same issue.

This is a pure rename, so every expression has to keep the same operands in the same order. That matters most for floats. The tail's x coordinate must still be `kx + side * 0.012f + sin(d) * len * a`. The output x must still be that centre plus `wx * cos(twist)`. The buffer length must still be `n * n * 4`. I have to update every use of each renamed local, including the returned array's first element and the index computation. Otherwise the code won't compile. These are locals inside lambdas and a static method, so nothing outside this file should be affected. Still, a quick search for the old names is worth doing.

A test should check that the output is bit-identical. `BuildTexture` should return the same byte array as before. One way is to hash the bytes or compare a stored snapshot. The sheet callback should give the same float triples for a sample of `(a, t)` values, including `a = 0`, `a = 1` and both values of `side`.